Today the point-name combo boxes that are set to pick-from-list only make the user scroll through the list to choose a point. For jobs with many points this is slow on a handheld. Users want to type a point name straight into these boxes as well. A typed name should be accepted only if that point exists in the current job. If the name is not in the job, the box should go back to the name it showed before. Picking a typed point should have the same effect as choosing it from the list.

Right now `ComboBox` on this class is a plain auto-property, so whatever `ComboBoxString` the form assigns keeps its own style. Boxes built as `DropDownList` only allow a selection from the list. The UIParts combo box already has an `IsValidText` override that checks typed text against its type and `m_CheckData`. It has no way to ask whether a name is a point in the job, because it has no access to `DataCenter`. This class does have access, through `m_DataCenter` and `CoordinateControl.SearchCoordinateByName`.

My plan is to turn `ComboBox` into a property with a backing field. When the assigned box is a `DropDownList`, I switch it to `DropDown` and give it a predicate that checks whether the name is in the job. I put the hook on the combo box as a `Predicate<string>` called `CheckText`, and `IsValidText` calls it first. That way the control stays free of data-layer knowledge, and boxes that are already editable keep working exactly as they do now. The comment on the new check says an invalid name makes the box fall back to its earlier name. That relies on the control's existing handling of an `IsValidText` failure, which I still need to confirm. I also hook `Validated`, so that a name that was typed and accepted gets selected through `SetComboBoxItems(box.Text, list[0].CoordID)`. That makes the usual selection-change handling run.

There are some edge cases. `Validated` should not re-select anything when the text already matches `SelectedItem`, since the user may have picked it from the list. If several coordinates share a name, I take the first one. The setter reads `value.DropDownStyle`, so assigning null would throw, and I should check that no caller does that. Tests should cover these cases: typing an existing name selects it and sets its `CoordID`; typing an unknown name is refused and the earlier name comes back; boxes that were already `DropDown` are left unchanged.